The menu tests click buttons by name but never check that the button is actually on screen. A click can land on a button in a hidden panel, or in a window that is still opening, and the test still passes even though a player could not have made that click. The waits are also uneven: some flows wait a full second, others do not wait at all. Every click in these tests should require the button to be visible, and each window should have fully opened before its content is used. The restart check should also confirm that a saved SFX-off setting mutes the intro's first sound effect.

At the moment every step in MenuTests is a bare Steps.Run with a button name, sometimes followed by "wait:1" and sometimes not. The level-and-difficulty loop is the clearest case. It goes StartGameButton, SelectCandy1Button, SelectLevelNButton, then a difficulty button, with no waits in between, and then presses ToStartButton while the controls panel is current. The scene fixture gives the controls window only ControlsCloseButton and ControlsNextButton. So whatever ToStartButton that click reaches, it is probably the one in the credits window, which is not on screen. The test passes, but it is not describing anything a player can do.

The root cause is that Steps.Run does not care about visibility. I want a single gate for this: a Press helper that asserts GameObject.Find(aButton) is not null before running the step, with the button name in the failure message. GameObject.Find probably only returns active objects, and that is exactly the "on screen" test I need. I will also add a small Open helper that calls Press and then waits "wait:0.6" for the window's tween to reach its end. I pick 0.6 rather than keeping 1 because the shorter wait should still cover the tween and makes the intent clear. I will keep an eye on that number if a window's content turns out not to be shown yet when asserted.

I prefer two helpers over sprinkling asserts and waits by hand, because the rule stays uniform: Press for a click that stays in place or closes something, Open for a click that brings up a window whose buttons come next. The choice of helper matters at each step. DifficultyHeroicButton and DifficultyAverageButton in the start-fade flows are Press, because story and controls are skipped and the fade starts. SelectLevel6Button is also Press, since no difficulty window follows it. In the difficulty loop, the difficulty buttons become Open, because the controls panel opens and its ToStartButton is pressed next. The costume loop calls Press for the candy button, asserts currentPanel immediately, and only then waits 0.6. That way the assertion still checks the state right after the click.

Other code has to change too. Once the loop's ToStartButton has to be visible, the fixture's controls window needs its own ToStartButton, so I will add it to the controlsButtons list in Scenes. The trailing "wait:1" after returning from credits is no longer needed, since the next Open waits itself. In the high-score test, the early tIS is never used before it is reassigned after the scene load, so I will declare it only there. I will also move ShownPanels up beside Shown and give it a comment.

On coverage, the options test restarts and checks that the saved settings come back. SFX-off is only checked through Data.sfx and the quality beep before the restart. After the restart, waiting five seconds lets the intro play its first sound effect, and I can then assert that LogoMassacre is muted.

What the tests should pin down afterwards: every named click fails loudly if its button is not active; each window's content is shown after Open; currentPanel and the data fields still match per step; and a persisted SFX-off mutes the intro's effect. NoErrors should stay at the end of each test so any log error still fails it.